In the test-car gift branch of GiftController, the local names are vague or misleading: `test` holds the car item and `carInList` holds the car info list. Rename them so the analytics path reads clearly. The "Try_" event it sends must stay exactly as it is.

When the gift type is testcar, the handler gets the car item through `GetItemByType`. It looks up `CarInfoModel.GetCarInfoListByItemId` using that item's `Count` and, if the list is not empty, fires `UMengConstant.OnEvent("Exchange", "Try_" + alias)`. The variable `test` says nothing about holding the car gift item, and `carInList` reads like a typo. I'm renaming them to `carItem` and `carInfoList`. Nothing else changes: the null check, the empty-list guard, the use of `Count` as the item id (odd, but left alone), and the index-0 alias.

It is the same kind of cleanup as renaming the "and" separator sprite in GiftView and correcting the VISIT event values in UMengConstant. This one is a pure rename, so there is no new behavior to test. A check only needs to confirm that the testcar path still emits "Try_" plus the first car's alias, and emits nothing when the item is null or the list is empty.